Open Action Watch screens never update their new-high/new-low tracking from live quotes. Quote messages reach the market watches and the quote strategies screen, but not Action Watch. Each open Action Watch should compare every incoming quote's LTP against the high and low it keeps for its contracts.

In the quote-message case of frmMDI's dispatch, each incoming message goes to every live market watch through MessageArrived. It also goes to gobjfrmQuoteStrategies through UpdateLTP, if that form exists and isn't disposed. No Action Watch receives it, so those screens never see a last traded price to compare with their stored highs and lows. Action Watch is opened through OpenScreen("frmActionwatch") and, unlike the strategies screen, has no dedicated global reference. Several may be open at once, so a single-global null check like the one used for quote strategies doesn't fit.

I'll walk ChildScreens() in the quote case, type-check each child as frmActionwatch, and call its CalculateNewHighLow with the raw message. That method probably needs a look to confirm it is public and tolerates quotes for contracts it doesn't track. I should also check whether ChildScreens can return a disposed form. A test should open two Action Watch windows, feed a quote whose LTP exceeds a tracked high, and confirm both windows update. It should also confirm a quote for an untracked contract changes nothing.